The gift list and gift-handling code still use old enum names, like `E_GIFT_TYPE.MESSAGE`. The gift type enum uses a single naming scheme now, with `MSG` for message-only gifts, so these references no longer match it. Bring the gift list up to date so message filtering and the message info popup keep working.

In the gift list, message handling depends on `GiftData.E_GIFT_TYPE.MESSAGE` in three places. In message mode, non-friend-request gifts whose type equals it are added. Otherwise, only gifts whose type is ordered after it are added. And the selection handler opens `objMsgInfo` with `MsgInfo` when it matches. The enum now calls this member `MSG`. Other places are moving to the same naming: `GiftInfo` exits on `MSG`, the reward dialogs switch on `PLAYER`, `SENGOKU`, `WEAPON`, `CONSUMABLE` and `WARGOD`, `CREDIT` becomes `RESOURCE`, and `GameData` uses `FRIEND_APPLY`. So this file needs to follow.

I am renaming the references in place, not reworking the filter. The `MSG < eGiftType` comparison depends on `MSG` keeping its ordinal position relative to the item types, and that is probably true but worth confirming in the enum. A test should pin down that the message tab lists only MSG gifts and the item tab lists only types after MSG.